The bottom-bar activity carries more machinery than the app uses. There is only one bar configuration (Learn), yet the bar keeps a general registry of configurations keyed by number. It has a teardown path, even though it lives for the whole session. The device back key goes through an extra wrapper that only calls the normal back navigation. Long comments repeat what the code already says. I want the bar reduced to what it actually does. Home, back, the device back key and the Learn configuration must behave exactly as they do today, so the class is easier to read and maintain.

Today the bar activity finds "BarGUI" in `Awake`, keeps it as a field, and takes the home and back buttons and the `LearnBarConfiguration` from it. It registers the Learn configuration in a `Dictionary<int, BarConfiguration>` under `BarConfiguration.LEARN`. `LoadConfiguration` and `hideConfiguration` then look configurations up in that dictionary by number. `init` adds the activity to the `ActivityManager` exception list and subscribes a private `handleBack` to `MainActivity.onBackPress`, but `handleBack` only calls `goBack`. It also activates `barGUI` and resets the location to the main menu. A `finish` override unsubscribes, hides the configuration and deactivates the GUI. Backing fields sit behind the `Location` and `CurrentConfiguration` properties.

Most of this is not pulling its weight. The dictionary only ever holds one entry, so a lookup by number stands in for a plain comparison with `BarConfiguration.LEARN`. I will compare directly and call `learnConfiguration.show()` and `hide()` myself. I checked `LoadConfiguration` for a number that is neither NONE nor LEARN. Before, it fell through to NONE. Now `hideConfiguration` runs because the number differs from the current one, and that also leaves NONE. Both paths end in the same state. `handleBack` can go too: I subscribe `goBack` to `onBackPress` directly, since it already closes a popup first and then switches on `Location`. `backButtonMethod` still plays the click sound and calls `goBack`, so the two routes stay distinct only where they really differ.

On the teardown: the activity sits in the exception list, so `finishAll` in `goHome` probably never reaches it. The `finish` override looks dead. Removing it leaves the base `Activity.finish` in place, and I still need to check what that does if something ever calls it explicitly. If it can close the state and `init` runs again, `goBack` would be subscribed twice, because nothing unsubscribes any more. Explicit `finish` calls on this activity need a look before I drop the override. With the override gone, nothing deactivates "BarGUI", so `init` no longer needs to activate it. The local `Transform` in `Awake` replaces the field. I should confirm "BarGUI" is active in the scene from the start, since `GameObject.Find` would not find it otherwise anyway.

`Location` and `CurrentConfiguration` become auto-properties, and `CurrentConfiguration` gets a private setter. Their defaults hold. The enum's first value is `MAIN_MENU_LOC`, which matches the old initializer. The int default is 0, which the comments give as NONE. Every internal use switches to the properties: `init`, `goHome`, `goBack`, `isLoadingSystem`, the Learn visor entry, `LoadConfiguration`, `hideConfiguration`, `handleProccessButton` and `deselectButton`.

`handleProccessButton` and `deselectButton` currently also check `learnConfiguration.isShown`. `CurrentConfiguration` becomes LEARN only right where `show()` is called, and it goes back to NONE only inside `hideConfiguration`, right after `hide()`. So the two checks are probably redundant and I drop `isShown`. The edge is something outside the bar hiding the Learn configuration directly. In that case the bar would still think it is shown. I should search for such callers.

The surrounding activities get the same kind of trim, so the doc comments collapse to short summaries and remarks. A test should pin down several things. Home does nothing on the main menu or while the system is still loading. Back closes a popup before navigating. The device back key runs `goBack` exactly once per press. `LoadConfiguration(true, LEARN)` shows the Learn configuration and `LoadHome` hides it. `CurrentConfiguration` reads 1 while Learn shows and 0 otherwise. The process button and deselection act only while Learn is current.